When a comprobante has no cancellation acuse stored, loading it from the database gives AcuseCancelado an empty string, not Nothing. The acuse viewers test for Nothing to decide whether an acuse exists, so they treat these comprobantes as if they had one. A missing acuse should load as Nothing.

The row-to-entity mapping in CLS_ComprobanteDAO fills AcuseCancelado through the Text helper, the same as Departamento and PDFFile. Text probably turns a null or missing column into an empty string, so a comprobante that was never cancelled, or was cancelled with no acuse saved, comes back with "" rather than Nothing. Code that asks whether the acuse exists by checking for Nothing then moves on with an empty document. I will fix this in the mapping, not in each viewer, because every consumer reads the entity and the viewers' Nothing check is the contract they already share. I will leave the Text helper alone, since the other fields depend on its empty-string default. The mapping will turn an empty result into Nothing and keep any stored acuse as it is. I should check whether any other caller now depends on "" and would fail on Nothing.

A test should save one comprobante with no acuse and load it, expecting AcuseCancelado to be Nothing. It should also save one with an acuse and confirm the text comes back unchanged.